The disk-image write-back routine in the multi-cart selection form repeats itself. Reading one 8KB page over MMC5 takes the same three steps: switch the bank with bit &H80 set, set the address, read 8192 bytes. That sequence appears in the write-back code and again in the page-verify routine. The routine also runs the same ".fds" extension test twice on the chosen file. I want one place to change how a page is read, and one test for whether the file is an FDS image. Behaviour must stay exactly as it is today.

Today the write-back routine reads the file with ReadAllBytes. It rejects the file unless the extension is ".fds" or the header's mapper nibbles, ((ファイル(7) And &HF0) Or (ファイル(6) >> 4)), equal 20. It then reads the last PRG page (FROM_PRGサイズ \ 8192 - 1) to find the entry at &HE00 + 登録番号値 * 8. That gives 開始ページ and 面数. Next it reads 面数 * 8 pages into ディスク. Each of those reads is written out in full: ＲＯＭバンク切替(&H5114, page Or &H80, 3), then アドレス設定(&H8000), then データ読取(読取データ, 8192). ＭＭＣ５ページ確認 repeats the same three calls, taking its register and address as parameters.

I plan a small private Sub next to ＭＭＣ５ページ確認. It takes the register, a plain page number and the address, and does the three calls. It ORs &H80 into the page itself, so callers pass 開始ページ + i or FROM_PRGサイズ \ 8192 - 1 without the bit. The result still lands in the shared 読取データ buffer, so the later MemCopy2 and the index lookups work as before. I keep the register and address as parameters instead of fixing &H5114 and &H8000 in the Sub. The verify routine is called with other register and address values, and one helper can then serve all three call sites.

For the extension, I set a Boolean once from StrComp(..., ".fds", CompareMethod.Text) = 0. I use it in both the rejection test and the branch that handles the optional "FDS" 1A header. The rejection becomes Not ＦＤＳ And (...) <> 20. In VB the comparison binds tighter than Not and And, so this reads as (Not ＦＤＳ) And (mapper <> 20). That matches the old StrComp(...) <> 0 And (...) <> 20. And does not short-circuit, so the header bytes are still read in every case, just as before.

A test should check that the same bank, address and 8192-byte read sequences reach the device for a given 登録番号値 as before. It should check that ディスク holds identical bytes afterwards. It should check that both .fds files, with and without the 16-byte header, and mapper-20 headered files still take the same branches. The verify messages should still report the same offsets.